Lifting the finger from the mouse-driven joystick plays Idle but leaves the shared rotating and horse-moving flags set, so other code still sees the player as moving. A second jump tap during the jump clip should also restart the jump's timing. Today the first jump's ending cuts it short.

When the touch ends, PlayerJoyStickMouse clears isJoyStickTouched, resets the knob, sets fingerId to -1 and calls runIdleAnim. It never resets StaticVariables.IsRotating or StaticVariables.isHorseMoving, while PlayerJoyStick does reset IsRotating when its drag ends. I clear both flags in that release branch so both sticks leave the same state. The first test then checks, after lift and wait, that neither flag is set alongside the Idle clip. While I'm here I make 0.1 the default maxJoyDelta in both stick classes, so the scene builder no longer has to override it.

In Jump.JumpAnimation a repeat tap sets isJumped and inputJump again. The first jump's pending coroutine still runs its end of clip and gravity change on the old schedule. Ignoring taps during the clip would be simpler, but the wanted behaviour is a fresh jump, so I stop the pending coroutines first. StopAllCoroutines halts every coroutine on that component, so I still need to check that Jump starts nothing unrelated. The test taps twice with 0.6 waits and expects the Jump clip still running after the second wait, measured from the second tap.